The Create factory methods on our entity models (ReceivingDetail, Receiving, QuantityType, RMAItem, ReturnReason, ReturnType, ReceiptTender) leave the checkpoint they open still open after a successful create. When a method is called on its own, outside any checkpoint of the caller's, that checkpoint lingers on the PersistenceManager. Checkpoints should be cleaned up after a successful create, while callers' own checkpoints stay intact.

Each Create method with a try/catch calls manager.BeginCheckpoint() so that the catch block can roll back a half-built entity and return null. On the success path, nothing closes that checkpoint. The comments even say it is "left open", so a standalone create leaves the manager in a checkpointing state that nobody asked for. I can't just clear checkpoints unconditionally at the end. If the caller already opened its own checkpoint to wrap several creates, ClearCheckpoints would throw away the caller's rollback ability too. So before BeginCheckpoint I read manager.IsCheckpointing. Only if it was false do I call ClearCheckpoints right before returning the entity. The failure path keeps its existing rollback.

The same pattern applies to every overload, including the ReceiptTender overload with no try/catch. There an exception still propagates, and the checkpoint is not rolled back in that method. I also update the comments that claimed the checkpoint stays open. A test should check two things: a standalone create leaves IsCheckpointing false, and a create nested inside the caller's checkpoint leaves it true so the caller can still roll back.